The gas pedal sensitivity percentage is wrong. The distance used for it ignores where the start marker is and comes out as just the negated pointer position, so the percentage does not follow how far the finger drags down from the start marker toward the end marker. It should, so throttle feels consistent.

Today `Mesafe` is the start marker's world y, minus `pos.y`, minus the start marker's world y again. The two marker terms cancel, leaving `-pos.y`. `pos` is probably a point local to `Resim`'s rect, likely from a screen-to-local conversion. So the value is in a different space from `Fark`, which is the world-space gap between `BaslangicNoktasiNesnesi` and `SonNoktaNesnesi`. Dividing by `YuzdeBir` therefore mixes local units with world units. Canvas scale or where the image sits then distorts `YuzdeKacUzaklik`.

I could convert the markers into `Resim`'s local space instead. Converting the single pointer point to world space with `Resim.rectTransform.TransformPoint(pos)` is simpler, though, and matches how `Fark` is already measured. Then `Mesafe` is the world drag distance below the start marker. A pointer above the start marker gives a negative value, and any clamping further on still needs a look. A test should check that a press exactly at the start marker gives zero. It should also check that dragging to the end marker gives `Fark` as the distance, regardless of canvas scale.